The image-processing loop stores its progress percentage in a local variable named `offset`. That name suggests a byte or position offset, so readers misread what the value is. Give the variable a name that says it holds the completion percentage sent to the background worker, with no change in behaviour.

Inside the loop, `offset` gets `Convert.ToInt32(Math.Round((double)ctr / (double)total, 2) * 100)`, and that value goes to `ReportProgress` on the `BackgroundWorker`. The comment above it already says this yields a whole-number percentage from 0 to 100. Nearby code handles image bytes (`finalImage`) and size values (`sizekb`), so `offset` reads as a position in a buffer, and that is misleading. I'm renaming it to `progressPercent`, which matches both the comment and the `ReportProgress` argument.

I'm keeping the declaration where it sits, next to `sizekb`, and changing only its name and its two uses. The calculation stays exactly as it is, so the reported values don't move. Before renaming I should search the method for any other use of `offset`, because a stray reference would no longer compile. A test can check that progress reports stay the same, for example 37 of 120 still reports 31.